The fence drawing store has several readability problems that make it harder to review and change safely. Some local names are misleading: a set of object ids is called "handles", and the position in a LINQ projection is called "current". Vertex and face records are disposed through a second alias variable rather than directly. The 20,000-point limit on sampled curved sources is a bare literal, even though the geometry layer should own that limit. I want the store cleaned up so that names say what they hold and the limit comes from one place. Behaviour and user-facing messages must stay the same.

When the fence store rebuilds a run, it first builds a HashSet of the saved output ObjectIds and rejects duplicates. It then scans model space and refuses to continue if any entity carries the run id but is not in that set. The set is named `handles`, yet it holds ObjectIds, not Handle values, and the same method also deals with real handle strings. I'll rename it `ownedIds`, because what it means is "the outputs this run owns". The duplicate check and the membership test keep exactly the same logic.

While writing the polyface mesh, each `PolyFaceMeshVertex` and `FaceRecord` is created, has its `LayerId` set, and only then is rebound to a `using var tracked`. That two-step pattern is noise. It also leaves a small gap: if anything between the constructor and the alias throws, the object is never disposed. Declaring the record itself with `using var` closes that gap and removes the alias. AppendVertex, AppendFaceRecord and AddNewlyCreatedDBObject are still called on the same object in the same order, so the transaction behaves as before. The checked short casts on face indices and the zero fourth index for triangles stay untouched.

In curved-source sampling, the guard `points.Count + count > 20000` hard-codes the station limit. The guardrail store has the same guard and is moving to `GuardrailGeometry.MaximumStations`. For fences the matching owner is `FenceGeometry.MaximumStations`. I still need to confirm that this constant exists and equals 20,000, so that the comparison stays strictly greater-than at the same bound. The exception text still says "20,000 sampled points". I'm keeping it verbatim because the user-facing wording is meant to stay the same, but that only holds while the constant stays at 20,000. I'd rather not build the message from the constant in this pass, because that would risk changing its formatting.

When resolving which output the user picked, the `Select((output, current) => …)` overload gives the element's position. Calling it `current` reads as if it were the current element. Renaming it to `index` makes the ordinal lookup obvious. `DefaultIfEmpty(-1)` and `Single()` keep their meaning: -1 when the handle isn't found, and an exception when it appears twice. The handle comparison stays OrdinalIgnoreCase. The sibling stores get the same kind of tidy-up, such as clearer alias and local names and direct `using` declarations, so the style stays consistent across features.

Since none of this should change behaviour, tests should pin down the boundaries. A curved source whose sample total lands exactly on the limit must succeed, and one sample more must throw with the unchanged message. A rebuild with duplicate saved outputs must still raise "Duplicate output identity in run metadata." A stray entity carrying the run id must still block the rebuild. Picking an output must resolve to the right ordinal, return -1 for an unknown handle, and throw on a repeated handle. A mesh round-trip should confirm that vertices and faces still land on the given layer.